The test classes carry tags like "J3", "J15" and "J20" above the tests. They are labels that mean nothing to someone reading the code, and some sit alone on their own comment line. Please remove these bare labels and keep only the comments that explain behaviour, so the tests read on their own terms.

In MenuTests, several tests sit under comments that are only an identifier: "// J15" above MuteIsSavedAndRestoredByTheOneSharedAudioManager, "// J16", "// J19" and "// J20". One comment mixes a label with real content: "J3: until the tutorial was seen a new game goes to Training first." The long test method names already say what each test checks, so a bare label adds nothing and points to a numbering the code never explains. I delete the bare ones outright. Where a label prefixes a sentence, I keep the sentence and only drop the "J3:" prefix, capitalising the first word.

The same labels run across LaunchTests, ShopTests and LevelTests (J1 to J22), so I clear them there in the same pass. Leaving some behind would keep the numbering half alive. No behaviour changes. Attributes like Theory, Fact and InlineData, and the test bodies, stay exactly as they are, so no new test is needed. A build and a normal test run are enough to confirm nothing else was touched.